Saving a parameter returns before the database write has finished. Errors in the insert or update are lost, and a read right after a save may not see the new value. A save should finish its write before returning, and its failures should surface to the caller.

Right now SaveParam sets the timestamps and, for a new entity, copies Updated and UpdatedBy into Created and CreatedBy. It then starts InsertAsync or UpdateAsync on Global.landavikConnection and discards the task. So the surrounding try only catches errors raised while starting the call, and the lock is released while the write may still be running. Two saves can overlap in the database, and a fault in the write goes nowhere. I'll block on each task with Wait(). The write then runs inside the lock, and its exception reaches the existing try, which the doc comment will describe as logging and rethrowing.

Making the method async would be cleaner, but it is a protected virtual void. Changing it would touch overrides and callers, and you can't await inside a lock anyway. Wait() wraps failures in AggregateException, so I should check what the catch does with that. I also need to check whether SaveParam ever runs on a thread with a synchronization context, where blocking could deadlock. The test helper WaitForStored still polls, because other writes in the app are still not awaited, so its comment needs rewording. A test should confirm that a fresh repository sees the value as soon as SaveParam returns, and that a failing write surfaces as an exception.